The satellite grid's Azimuth column is not painting azimuths in degrees to two decimal places. The value comes in as radians, and the grid's column formatting is apparently not reaching the table it draws, so the user sees raw or wrongly formatted numbers. Azimuth cells should show degrees with two decimals whenever satellites are listed, and a test should guard this.

The existing test already checks the grid rows and elevation ranges and confirms the plot dialog got as many satellites as the grid. It never looks at what the grid actually paints. The grid draws text through the CustomDataGridTextBoxColumn styles in its TableStyles, and each style's FormatTextDelegate turns a cell value into text. Those styles only take effect when the table style's mapping matches the bound table. If the mapping is wrong, the grid quietly falls back to default rendering and Azimuth shows raw radians. That is probably the bug, and the real fix likely lives in how the screen sets up its table style, which I still need to check.

For the test, I would rather not call the delegate directly, because that proves the formatter works but not that the grid uses it. Instead I wrap each column's existing FormatTextDelegate. The wrapper records the value and the text for the Azimuth header; the test then refreshes the grid and waits until something has been painted. If nothing is ever painted, the wait itself fails, which catches the mapping bug. For every recorded cell, the test asserts that the text equals value * 180 / Math.PI formatted with "F2". That pins the unit conversion and the precision together. Note that the cast to double assumes the cell value is boxed as a double.